The COM registration and unregistration functions for the WMS background provider open a registry key under the class's Implemented Categories, and also create a category subkey, but never close either handle. Repeated registration runs, such as installers or regasm calls, leak these handles until finalization. Every registry key these functions open should be released as soon as they are done with it, with no change to what they write or delete.

Today RegisterFunction builds the path CLSID\{guid}\Implemented Categories, opens it writable through Registry.ClassesRoot.OpenSubKey, and calls CreateSubKey with ImplementedCategoriesGuid when the key exists. The opened key is never disposed. CreateSubKey also returns a RegistryKey, and that result is thrown away without being closed. UnregisterFunction has the same leak on the opened key before it calls DeleteSubKey with throwOnMissingSubKey set to false. The cause is plain: RegistryKey wraps a native handle, and nothing here releases it deterministically.

I'll wrap each OpenSubKey call in a using block. A using statement tolerates a null resource, so the existing rk != null check can stay inside it unchanged. For the subkey that CreateSubKey returns, I'll call Close right away instead of adding a second using block. Declaring a variable only to dispose it adds nothing, and Close does the same work. The behaviour stays the same: a missing key still means nothing is done, and deleting an absent subkey still does not throw. The other files already move to using blocks for file and web streams, so this keeps the style consistent. A test should check that register followed by unregister leaves the category subkey added and then removed.